The shared control library that the ObvaLix city panels depend on now uses the Dordario naming. Its namespace is `DORDARIO_Lib`, and its image, label, date, digital-clock and clock-view interface types carry the Dordario prefix. Our home/world time city info views still refer to the old Casio names, so they no longer build against the current library.

These panels need to compile and run against the renamed library. They should look and behave exactly as before. Their automation identifiers and image sources must stay the same so that UI tests keep working.

Right now `HomeWorldtimeCityInfoViewQXSV3` imports `CASIO_Lib` and implements `ICasioClockView`. Its internal surface is typed with that library's controls: `Caption` and `DisclosureIcon` are `CasioImage`, `CityNameLabel` is a `CasioLabel`, `DateView` is a `CasioDateView`, and `ClockView` is a `CasioDigitalClockView`. The constructor also reaches into `CasioLabel` for its static font names, `HELVETICA_NEUE_MEDIUM` and `HELVETICA_NEUE_REGULAR`. It uses the nested truncation enum `CasioLabel.CasioLabelTruncate.Tail` for the city name ellipsis. All of these references need to follow the library's new names.

The need comes entirely from the library side. Its namespace and types now carry the Dordario prefix, and the nested enum follows the same pattern as `DordarioLabel.DordarioLabelTruncate`. Every reference in this file therefore has to point at the new names. None of the panel's logic is wrong. The hometime/worldtime choice of caption image, the colour picked from `HT_CITY_NAME_COLOR` or `WT_CITY_NAME_COLOR`, the disclosure icon that exists only for world time, and the font sizes all stay as they are.

One alternative is to keep the old spellings alive through using-aliases at the top of the file, mapping `CasioLabel` onto `DordarioLabel` and so on. I'm not doing that, for three reasons:
- It leaves the file speaking a vocabulary the library no longer has.
- It needs a separate alias for the clock-view interface.
- The nested truncation enum is reached through its containing type's name, so `CasioLabel.CasioLabelTruncate` would only resolve if the enum kept its old name. It didn't, so that reference has to be edited anyway.

A straight rename is clearer. It also matches what the sibling panels are getting, so the whole project ends up consistent.

There are a few things to watch while renaming:
- The truncation value has to be `DordarioLabel.DordarioLabelTruncate.Tail`, with both the outer type and the enum renamed.
- The string literals must not be touched. These are the automation ids ("ATImage_HT", "ATImage_WT", "ATLabel_HTCity", "ATLabel_WTCity", "ATImage_Disclosure", "ATLabel_HTDate", "ATLabel_WTDate") and the image sources ("cmn_label_hometime", "cmn_label_worldtime", "cmn_button_red_arrow"). They have nothing to do with the library's name, and UI tests probably key off them.
- The Japanese comment and the `mLastDate` and `mDigitalClockTextLength` fields stay as they are.
- `BraroVex`, `ObvaLix.Resx` and the iOS-specific platform configuration imports stay unchanged.

The same treatment applies to the other layout variants: `HomeWorldtimeCityInfoViewQXST8`, `HomeWorldtimeCityInfoViewQXSQ9` and `HomeWorldtimeCityInfoViewQXTF7`. One of them also imports the event logger, which moves from `CasioEventLogger` to `DordarioEventLogger`. Other callers probably still reach these panels' `Caption`, `CityNameLabel`, `DateView` or `ClockView` properties. They may use them as Casio types or cast the panels to the old clock-view interface, and they still need a look. A project-wide search for remaining "Casio" identifiers is the practical check, taking care to skip string resources that merely contain the word.

For verification, the essential check is that the project builds cleanly against the renamed library with no leftover Casio references. Beyond that, UI tests should confirm three things:
- Each panel still exposes the same automation ids.
- The world time panel still shows its disclosure arrow and the home time panel still has none, which is why `DisclosureIcon` must stay null for home time.
- The city name still truncates at the tail on a single line.